A brand-new key unit arrives with erased scene memory: sequence count 0 (meaning all four), every offset 0, and every byte of the sequence bucket 0xFF. Nothing verifies today that such a unit loads and writes its full 172-byte bucket back. Pin this down.

An erased unit is an unusual input for the sequence parsing. A count of 0 has to be read as "all four" rather than "none". All four offsets point at the start. The bucket holds nothing but 0xFF, which a parser could take for end markers or padding. If loading or serialising treats any of this as empty or malformed, the bucket could come back shorter than 172 bytes. Worse, the device might not load at all. On the next write that would quietly corrupt the unit. I want to confirm the existing code handles this, so I am adding a regression test and not changing production code.

The test builds the device with the KeyUnit helper, using exactly those three attributes, and calls SerialiseAllAttributes. It then takes SequenceBucket from the returned parameter dictionary, converts it with ConvertHexaIntArrayToIntArray, and asserts the length is 172. Checking the length catches truncation or dropping, which is the failure I most expect. The test also proves that construction and serialisation do not throw on erased memory.